Two problems in the face morph builder. First, saving a morph writes the JSON to a temporary file before committing it. When the write fails, the size check rejects a short result, or the commit throws, that temporary file stays on disk. Leftovers pile up next to the seed JSON. Second, the eyelid corrective pass tries both A*B and B*A when both morphs qualify as a first of a pair, so it builds duplicate correctives. Failed saves should leave no temp file behind, and each unordered pair should be tried only once.

The save path writes `root.ToJsonString()` to `tmpPath` from `AtomicFile.TempPath` and reads back the length. It throws `InvalidDataException` when the length is under 100,000 bytes, and otherwise calls `AtomicFile.Commit`. The existing target is protected, but nothing removes `tmpPath` on any failure path. I'll wrap the write, the size check and the commit in a try. The catch deletes the temp file and rethrows so callers still see the same exception. The delete itself may fail with an `IOException`, and that must not hide the original error, so I swallow only that. `len` is needed after the block for the success message, so I declare it before the try. Whether a failed `Commit` leaves `tmpPath` in place depends on `AtomicFile`, which still needs a look, but a delete attempt on a missing file is harmless anyway.

In the pairing loop, the outer result qualifies when it alone brings some eyelid pair within 0.015 of closing. The inner loop takes every other single, skipping only the same instance, so two qualifying morphs produce both orderings. The sum of the two deltas is symmetric, so the second ordering is redundant. I'll keep a reference-identity set of results that have already served as the first of a pair, and skip an inner candidate that is in it. Reference identity matters because distinct results can share a name and must still pair. A non-qualifying inner morph never enters the set, so it still pairs with every qualifying first. I'll update the comment that currently says both orders are made.

Tests should cover two qualifying morphs yielding one corrective, not two. They should also cover a qualifying and a non-qualifying morph still pairing, and a sub-100KB write leaving no temp file while the original file is untouched.